In the gallery module's nested-gallery code, `LoadNestedGalleries` uses cryptic local variable names like `GGalleries` and `GGalleryID` that say nothing about what they hold. They should say plainly that they are gallery IDs, in line with the same clean-up across the module, so the code is easier to read and maintain. Behaviour must not change.

Right now `LoadNestedGalleries` clears `dsGalleriesToShow` and splits `lightboxGallerySettings.NGGalleriesToShow` on commas, dropping empty entries, into `GGalleries`. It then loops with `GGalleryID`, appending each ID and a comma to `concatenatedGalleries`, and trims the trailing comma. The "G" prefix is unclear and the capitalised locals break normal C# camelCase. I'm renaming them to `galleryIds` and `galleryId`. That matches the names I'm using for the same split-and-loop pattern elsewhere in the module, where `GalsSort`/`aGal` become `galleryIds`/`galleryId`.

This is a pure rename. The split options, the concatenation and the `TrimEnd(',')` stay exactly as they are. I'm not merging this into a `string.Join`, even though the loop clearly invites it, because keeping the rename free of logic changes makes it easy to review. Both names are method-local, so nothing outside needs updating. A build plus a quick check that nested galleries still load the same set is enough.